When survival scores are loaded from the server, each score object's version field holds the score value instead of the version the record was saved with. Whatever shows or compares score versions therefore gets the wrong data. The version field should carry the stored version.

GetScoreObjectToNCMBObject builds a Survival_Score_Object from an NCMBObject. It assigns score_object.ver from the "Survival_score_point" column, and a comment admits that ver holds the score rather than the version. Anything that relies on ver to tell records apart by version is getting a number that has nothing to do with versions. I will read ver from "Survival_ver" instead, and drop the comment because it no longer applies. The player ID and name mapping stays as it is, and so does the class-name parsing that follows.

This only works if records actually store a "Survival_ver" field, so I still need to check the code that saves records. Older records without that key may make the NCMBObject indexer throw rather than return null. Callers that quietly used ver as the score probably need to read the score from its own field now. A test should check that a record with distinct version and score values maps the version into ver.